Scenes needs to wait out an animation that an Animator trigger starts before it runs the code that would normally fire from that animation's event. Two places do this today: the boss life bar's break animation, which then calls DBB, and the phone's smash-soda animation, which then calls CellphoneHasReturned. Each copy keeps its own pair of static fields and repeats the same consume-trigger-then-time-it logic. Both should keep behaving as they do now, but the pattern should be written once so that adding another such wait does not mean adding more copy-pasted state.

Right now the boss frame code reads the "onBreak" bool on the bar's Animator. If it is set, the code resets the trigger and stores the bar and Time.time in barBreaking and barBreakStart. Once BossBarBreakSeconds have passed for that same bar, it clears barBreaking and calls DBB. PhoneFrame does the same thing with "SetSmashSoda", phoneSmashing and phoneSmashStart, and calls CellphoneHasReturned after PhoneSmashSodaSeconds. The two are identical apart from the trigger name, the duration and the final call.

I will write one helper that takes the Animator, the trigger name and the number of seconds, and returns true only on the frame when the wait is over. Its state goes in a dictionary keyed by Animator, next to the existing animationStarts dictionary keyed by GameObject. I am not reusing AnimationEnded because these waits begin when the trigger is consumed, not when an object appears. Keying by Animator replaces the old "same bar / same phone" identity check. If the trigger fires again while a wait is running, the start time restarts, just as it did before. A null Animator returns false. Once the wait has elapsed the entry is removed, so the callback runs once. One thing is not handled: an Animator that is destroyed mid-wait leaves its entry in the dictionary. That is probably harmless, but it needs a look.

Both call sites and the four removed static fields have to change together. A test should check these things. The trigger is reset when it is taken. The callback fires exactly once after the given seconds and not a frame earlier. A retrigger restarts the timer. Two Animators keep independent timers.